Meshes loaded from Blender 4.x files come in rigid even when they are parented to an armature. The vertex groups that bind them to bones are ignored, so a rigged character cannot be posed or animated after import. Import should bind each vertex to the armature's bones by its vertex-group weights. Groups that name no bone are skipped. Each vertex keeps at most four influences, rescaled to sum to one. A vertex with no usable weight follows the root bone. This must work for files with 8-byte and with 4-byte pointers.

Today the Blender 4.x path reads `position`, `.corner_vert`, `material_index` and a float2 UV map from the mesh's custom-data layers, and builds faces from `poly_offset_indices`. It places the object with either `obmat` or `loc`/`rot`/`size`, depending on the file. The existing test checks the fan triangulation, the materials and a UV, and nothing more. Nothing follows `Object.parent`, and no structure about bones or deformation is read. The resulting primitives therefore carry no weights or joints, and a rigged mesh is static.

Several more DNA structures need reading. If the parent object is an armature (type 25), its data is a `bArmature` whose `bonebase` lists `Bone` records. Each record has `next`, `name`, `childbase` and `arm_mat`, so the bones can be walked as a tree. On the mesh side, `vertex_group_names` is a `ListBase` of `bDeformGroup` names. The vertex custom data holds a layer of type 2 that points to one `MDeformVert` per vertex, and each of those points to `totweight` `MDeformWeight` pairs of `def_nr` and `weight`.

I plan to resolve `def_nr` through the group list and match the group to a bone by name. Using `def_nr` directly as a joint index would be wrong, because group order need not match bone order, and a group may name no bone at all. Such a group's weight should be dropped, even when it is the largest one on the vertex. After dropping, I keep the four largest weights and renormalise them, since a `BoneWeight` has four slots.

There are several edge cases. A vertex may have more than four weights. It may have zero weights, or a null `dw`, or every weight may belong to non-bone groups. In those cases the vertex should bind fully to the root bone rather than collapse to the origin. The `MDeformVert` stride depends on pointer size, so the 4-byte and 8-byte layouts both have to read correctly. The `ListBase` walks must stop on a null `next`. A mesh with no armature parent should keep loading exactly as it does now.

The bones have to become nodes in the loaded model, and each primitive needs a `Joints` table that maps its weight indices to those nodes. Inverse bind matrices probably come from `arm_mat`, which I still need to confirm. Adding bone nodes may affect later passes over `Nodes`, such as the humanoid bone naming, so that handling needs a look too. How it treats mesh-carrying nodes is worth checking alongside this work.

The test should extend the existing Blender 4.x theory, so both pointer sizes are covered. It needs an armature object with five bones, b0 to b4, each with an identity `arm_mat`, and the mesh parented to it. Vertex 0 should get six weights: 0.9 on a group named "none", and 0.1 through 0.5 on b0 to b4. The test then pins that the result is b4, b3, b2 and b1 in that order, with the first weight equal to 0.5/1.4. This proves three things: the non-bone group is ignored despite being largest, the lowest weight is cut, and the rest are renormalised. A vertex with no deform weights should resolve to b0 as the root. Joints should be resolved through `m.Nodes` names, so the test does not depend on node ordering.